The symbol descriptions on the symbols page come out at the wrong text size. The page's font size is stored in millimetres, but the RTF description is read as if that number were points. The descriptions should render at the intended physical size, like the rest of the page.

Right now, after LoadSymbolsPageInfo, each symbol's CreateRTFDescription receives symbolsPageInfo.SymbolFont directly. The model stores that font's Size in millimetres. The RichTextBox that consumes the RTF interprets the size as points, so a 3 mm font gets treated as 3 pt and shows up far too small.

I don't want to change how SymbolFont is stored, because other renderers probably read it in millimetres too. Instead I'll build a separate font only for the RTF path. I convert the size with ReportFramework.Utils.UnitConvert.Millimeter2PrinterPoint and obtain the font through Velberel.Utils.Fonts.FontManager.Instance.GetFont, keeping the same name and style. Using the manager rather than constructing a new Font inside the ForEach lambda should let the same font be shared across symbols, though I still need to check whether GetFont caches. I'll read SymbolFont into a local first so the lambda doesn't reach into the page info again.

A test should pin down that the font given to CreateRTFDescription has the converted point size and the unchanged name and style.